The test sandbox helper has optional knobs that no test uses: a way to choose the launcher version and a hook to edit the package manifest before installing. They add noise to a shared fixture. The sandbox should always use launcher version "1.0.0" and install packages exactly as built.

Right now `Sandbox` takes an optional `launcherVersion` (default "1.0.0") and passes it to `InstallEngine` together with `Layout` and `Log`. `InstallAsync` takes an optional `Action<PackageManifest>? edit` and hands it to `Package(version, edit)` before wrapping the result in a `LocalDirectorySource`. I believe no caller passes either argument, so they are unused surface on a fixture every install test depends on. I'll check the call sites before deleting them. I'm removing the parameters rather than leaving the defaults in place, because keeping them implies tests rely on the variation when they don't.

The constructor will pass "1.0.0" to the engine directly, and `InstallAsync` will call `Package(version)`. I still need to look at whether `Package` keeps its own `edit` parameter, since other helpers may use it. The change is complete only if the test project builds and every test passes unchanged. Any caller that was passing a version or an edit would fail to compile, and that would tell me it wasn't dead after all.